GetAreaRegion and GetOrderLookupList in the SQL common data provider build an empty DataSet and then throw it away, because the variable is immediately reassigned with the result of ExecuteDataSet. The sales management data layer's GetOrderLookupList does the same. This wasted allocation clutters the code and misleads readers. The methods should declare the DataSet directly from the query result, with identical returned data and relations.

Right now each of these methods declares `dataSet` as `new DataSet()`, builds the command with GetSqlStringCommand, and then overwrites the variable with `dataHelper.Database.ExecuteDataSet(dbCommand)`. The first instance is never read, so it is dead allocation. I'll declare the variable at the point where ExecuteDataSet returns instead. That keeps the name `dataSet`, so the later code that uses it stays as it is. In GetOrderLookupList that is the `Relations.Add("orderLookupListItem", ...)` call with constraints turned off. I'll also keep the explanatory comments about table 0 and table 1. I could inline the call into the return in GetAreaRegion, but keeping a named local matches GetOrderLookupList, which needs the variable for the relation anyway.

Behaviour should not change. If ExecuteDataSet throws, the method was already going to throw before the empty DataSet mattered. Assigning the result directly only skips an unused object. The same pattern appears in the sales management data class's GetOrderLookupList, where the variable is named `ds`, so I'll change it there too. Other providers probably contain copies of this pattern and still need a look. A test should confirm that GetOrderLookupList still returns two tables joined by the unconstrained `orderLookupListItem` relation, and that GetAreaRegion still returns areas and regions.